Rolling back this migration drops the Settings table even when it existed before the migration ran, and every row in it is lost. A rollback should never destroy pre-existing settings data. It should still remove the table when the table is empty.

Right now Down calls migrationBuilder.DropTable on "Settings" with no conditions, and its doc comment says so openly. Up probably creates Settings only when it is missing, so a later rollback has no record of whether the table was there before. Since Down cannot tell, the safe proxy is emptiness: drop Settings only while it has no rows, and leave a populated table alone. DropTable takes no condition, so I will use migrationBuilder.Sql with an IF NOT EXISTS (SELECT * FROM [Settings]) guard and pass false for suppressTransaction. That keeps the statement inside the migration's transaction.

One edge case stays as it is. If Settings is missing entirely, the SELECT still fails, the same way DropTable did, and I am updating the inline comment to say this. A pre-existing but empty table will still be dropped, and the doc comment should state this limit plainly. Tests should pin two things: a rollback with rows present keeps the table and its data, and a rollback on an empty table removes it.